The maintenance (parameter) pages are not covered by tests today. These are Gerencias, Tipo de Proceso, Empresas and Carteras. Each one has to add records, edit a record, and delete it both with the Eliminar button and by ticking its row. Writing that whole flow by hand for every page would be repetitive and brittle. The test browser helper needs a single way to run this routine on any such page, so that regressions in the shared add/edit/delete behaviour get caught.

The Navegador helper can already open a page, press buttons with field values, select a row, delete ticked rows, and inspect the list and alerts. It has no way to read back the value a form field holds, though. Every maintenance page runs the same cycle. It inserts a record, the list shows it, the record is selected and edited, the form shows the edited text, and the record is deleted. I'd rather express that cycle once, as a method that takes the page route and the name of the text field. It should also take optional extra values for inserts and for the edit, because Empresas needs txt_Alias and a checkbox and Carteras needs txtValor. Writing separate near-identical tests for each page is the alternative I want to avoid.

The method adds "Primero" and "Segundo" and checks the "Registro grabado correctamente" alert each time. It renames the first to "Gestión", checks the update alert and that the old text is gone, then captures that row's cells before deleting. I have to build a new dictionary from extra/cambios for every call so that setting the field key doesn't mutate the caller's dictionary. The accented "Gestión" also exercises encoding round-trips. After selecting, I read the input's value through a regex on name equal to Prefijo plus the field, to confirm the form loaded the record. Returning the cells lets callers assert page-specific columns, such as the alias and the kept state for Empresas, or Valor for Carteras.